The catalogue build gets two source problems wrong. A crossref.csv whose header has only brand, foreign_model and our_model is rejected with a "字段不足" error for every row, even though the note column is meant to be optional. A parametric-vectors.json that fails to parse should stop the build with a clear error and leave no package behind. Both need regression tests.

In the builder, every crossref row must split into at least four comma-separated fields, whatever the header says. A file without a note column therefore fails on every row. I want the row checked only against the brand, foreign_model and our_model column indexes. In the same builder, a parse failure of parametric-vectors.json only adds "parametric-vectors.json 解析失败" to Errors and carries on. The build probably still goes on to produce output. I want it to set Ok to false and return at once. I'm fixing both there, and the tests here pin down the behaviour.

For the JSON case, I add a row to the existing broken-sources theory. It replaces "{" with "{{", which breaks the JSON. The theory already checks that Ok is false, that an error contains the expected text, and that no package file exists, so the early return is fully covered. For crossref, a new fact writes a three-column file that maps to the existing MB16x25-FA variant. It builds the full package and checks the joined brand, foreign model, our model and note. The expected string ends in a trailing space, so the note must come out empty rather than shifting or breaking the other fields.